The Open Recent menu does not show files saved earlier in the same session. After I save two new wallet files, the menu gets enabled but its dropdown stays stale, because the list was only built at some earlier point. It should list every file from history, most recent first, as soon as the window next activates, so I can reopen them without browsing.

Right now the activation handler in the main form only toggles menuFileOpenRecentFile.Enabled based on whether CurrentConfiguration.ListFileHistory has any entries. Saves and opens call RegisterFileAccess, which adds to that history, but nothing there repopulates the dropdown. The result is an enabled menu whose items don't match the history. The fix is to have the activation path call HandleFileHistoryMenu, which probably rebuilds the items and sets Enabled in one place. That is better than adding another refresh call after every save and open, since activation already recomputes the other menu states. I still need to check that HandleFileHistoryMenu really sets Enabled and clears the old items before it adds new ones.

The test swaps in a fresh Configurator through the static CurrentConfiguration property and restores the old one in a finally block. It creates two real files, probably because the menu skips missing paths; that needs a check. It registers A and then B, invokes HandleActivation, and asserts that the menu is enabled and that the item Tags come out in the order B then A. That pins down both that the list gets rebuilt and that the most recent file comes first.